The Jornada de Trabalho report ignores where an employee's work cycle actually stands. When the previous month was processed, November should continue the cycle of October's last day, so the rest days land in the right weeks. Instead the report seems to restart the cycle wrongly. Also, errors raised by the employee selector on this screen are never shown to the user. Both need fixing.

In the loop that generates rows per person, the code assigns the return value of oCPonto.BuscaUltimoCicloAux straight to vCiclo. It also passes vCiclo and vDataIniPto into the call. The function probably fills those by reference and returns only a status, with -1 meaning no earlier cycle was found. Assigning the return value therefore throws away the cycle the function just found and replaces it with a status code. I will keep whatever the call leaves in vCiclo and set it to -1 only when the call returns -1. That keeps the existing fallback: -1 still sends the code to the first cycle-start entry of the schedule, counted from the period start. I still need to check the signature of BuscaUltimoCicloAux to confirm it really works by reference.

Separately, CRMATR1_Erro has no Handles CRMATR1.Erro clause, so the selector's Erro event never reaches CR_ExibeErros. I will wire it up. For the test, I will process a person with a weekly-cycle schedule and an October 31 image in cycle 1 and no cycle start registered. November 1 should then open week 2, and the rest days should fall on 7, 8, 21 and 22/11.